GetSoulMatterListByPos picks the soul category with a bare literal 1 when it reads the user's matter JSON and when it looks up each matter. That hides the intent and breaks silently if the category numbering changes. The soul category should be named explicitly, with the same filtering behaviour as now.

Right now GetSoulMatterListByPos calls GetMatterUserJson(1) and GetMatterById(1, soul_id). The 1 stands for the soul category. It walks the JSON keys, parses each one as an id and keeps matters whose m_pos equals pos, or all of them when pos is 0, provided m_id is not -1. The magic number is the whole problem. A reader has to guess what 1 means, and it can drift from any enum the project keeps. The project appears to have a MatterType with a Soul member, so I'll pass MatterType.Soul in both places instead of adding a local constant. That keeps one source of truth.

I still need to check two things. First, that MatterType.Soul really maps to 1. Second, whether both methods take a MatterType parameter or an int; if it's an int, the enum may need a cast. Other call sites that still pass bare numbers probably deserve the same treatment later. A test should pin down that the returned list is unchanged for pos 0 and for a specific position.